The Oracle table-creation code produces broken SQL for tables that have no primary key, because it still emits a primary-key constraint with an empty column list. The auto-increment trigger also only works when the identity column is literally named "id". Both cases should produce valid DDL.

Right now the create-table builder always appends "CONSTRAINT PK_{table} PRIMARY KEY({str})". When the schema has no primary key, `str` is still null, so Oracle gets PRIMARY KEY() and rejects the statement. When `str` is null I'll skip the constraint clause and trim the trailing comma left by the column list. A `TrimEnd(',')` is enough because each column definition appears to end in a comma. That still needs a check: if a space follows the comma, the trim won't remove it. The foreign-key section after this point is probably fine when it is skipped, but it may need a look when FKs are added with no PK.

The trigger body hardcodes `:new.id`. For any other auto-increment column it either fails to compile or fills the wrong field. Since the trigger is already built per `column`, I'll pass `column.ColumnName` into the format string. Tests should cover a table without a PK and an identity column with a name other than id.